A VISA instrument's read timeout is kept only in a private field of the VISA driver class. Because of that it is not saved or restored with the instrument's other settings, and non-VISA drivers cannot use it. It should be a regular, persistable instrument setting that defaults to 10 seconds.

Today VFVisaInstrument keeps a private m_TimeOut, initialised to 10 seconds. Its TimeOut property returns m_Visa.GetTimeout() when a session exists and the field otherwise. The setter stores the value and pushes it to the session if there is one. The value lives outside the parameter system, so it is never saved or loaded. The base instrument class is getting a protected m_timeOut, a VFParameter<TimeSpan> named "Time out" with the same 10-second default. I drop the private field and route TimeOut through m_timeOut.Value. The session behaviour stays as it is: the getter prefers the live session's timeout and the setter still calls m_Visa?.SetTimeout.

Other code still needs a check. Anything that opens the session should probably apply m_timeOut.Value when it connects, so a loaded value actually reaches the instrument. No subclass can have touched m_TimeOut directly, since the field is private.

Tests should pin down three things. The default is 10 seconds. A value set before connecting is what TimeOut returns. That value survives a round trip through ToString and FromString, which rely on the TimeSpan type converter.